The test device module that the FDT 1.2 host loads can't communicate today. Its main port only answers activate and deactivate, so a DTM given a parent channel through SetCommunication has no way to reach it. The test device should open a connection and run a transaction through the host, and these should arrive at the frame's parent channel. The channel's answer should come back to the device. Without this, the host's communication translation path can't be tested end to end.

Right now DevicePortBase answers PortActivateRequest and PortDeactivateRequest with success and then sends PortInitializeResponse. GetServiceClient always returns null. DeviceMainPort is an empty subclass that sits in this file. The module declares only ParameterPort as a dynamic port. The base port never looks at the RequiredServices it is given, so no port can bind to a service the host offers. That is the gap: the main port has to get the host's ITransactionManagementServer under the alias "Parent", and it has to hand back a client that receives the responses.

I'd keep the base small. A protected virtual OnRequiredServices hook is called during initialization, before PortInitializeResponse, so a subclass can pick up its services before the host treats the port as ready. GetServiceClient becomes virtual so a port can return its own client, while the other ports still return null. With that, DeviceMainPort can move to a file of its own. There it declares the required service, stores the server and the module's invoke object, and exposes a blocking Exchange helper for tests. The module definition also lists a new dynamic CommunicationPort, and the header comment should name it. What that port does still needs a look in its own file.

The test has to show the whole path. The frame sets a parent channel on the DTM, and the device exchanges a connect document and a read request through the main port. The channel should see a Connect with the protocol id and document, then a Transaction with the request. The device should get the channel's rewritten answer back. Timeouts should return a message rather than hang.